Several doc comments and inline comments in the billing facade describe the code wrongly. They mention a product's "purchase state" where the check is on a purchase count. They call an unclear method "f()" instead of the product's content check. They speak of a "download session" where a download manager is created. One comment names AddProgressListener while the code registers a finished listener. Another repeats a remark about overloads that does not belong there. These comments mislead anyone reading or reviewing the download setup. The comments should match what the code actually does, with no change in behaviour.

I am reading the download-related parts of BillingFacade, and several comments disagree with the code they describe. The QueueDownload summary says a product with purchase state 0 goes to downloadFailed, but the value being compared is a purchase count. The GetDownloadDirectory summary refers to product.f(), which tells a reader nothing. The real condition is product.HasContent(), so I name it. The WireCallbacks summary says a later successful setup creates a "download session". The setup path actually assigns BillingFacade.downloads from manager.CreateDownloadManager(purchaseFlow), so "download manager" is the right term.

In the setup handler, the comment about the cached completedHandler says later setups pass the same instance to AddProgressListener. The call right below it is AddFinishedListener, so the comment names the wrong API, and I fix that. The same block copies BillingFacade.downloads into a local downloadManager and uses it only once, for that listener call. I drop the local and call AddFinishedListener on BillingFacade.downloads directly. This reads the field right after assigning it, so nothing changes unless something else writes the field in between, which would be worth a look. The SubscribeSetupCompleted summary ends by saying the overloads are told apart only by the handler's type. That point is already made on WireCallbacks, and it says nothing about the locking this summary explains, so I cut it and keep only the note on Synchronized.

Apart from dropping the one local, these are comment-only edits, and no caller should notice. Because the grammar and names in doc comments can show up in generated docs, I should check that nothing elsewhere quotes the old wording. A test has little to pin down here. At most, an existing setup test should still see the finished listener registered once, with the same cached delegate across repeated successful setups.